Each small confirm-style dialog (site creation, password check, mode selection) builds its own OK and Cancel buttons and repeats the same fixed-dialog window settings. Any tweak to the button look or dialog behaviour then has to be made in several places, and the dialogs can drift apart. One shared layout should keep these dialogs consistent.

Right now P0008's constructor creates btnOk and btnCancel by hand. Both are 80 by 27, Cancel sits 88 pixels to the right of OK, and Cancel has DialogResult.Cancel. The constructor wires btnOk_Click, sets AcceptButton and CancelButton, sets the client size, uses FixedDialog with no maximize or minimize box, centers on the parent and sets the title. The password and mode-selection dialogs repeat this block almost word for word. The only differences are the title, the client size and where the buttons start. These dialogs derive from BasePopUpForm, so I'll put one protected helper there. It takes those three values and returns the OK button, and each form attaches its own Click handler to it. I'll return the button rather than pass a handler in, because the forms differ in what OK does.

For P0008, only the label is left for the form to add itself. The helper has to keep the names btnOk and btnCancel and the same sizes, offsets and ordering of properties, so the dialog looks and behaves exactly as before. A test should check that the OK button is at (104, 64) and Cancel at (192, 64), that the client size is 288 by 104, that AcceptButton and CancelButton are set, and that the title is unchanged.